The main converter form still depends on the VariousCpp assembly and on the old GLDrawing namespace, which has moved under Commun. As long as this form needs VariousCpp, we can't drop that reference from the project. The form should build against the new drawing namespace with no VariousCpp dependency. The menu items must still show their check marks exactly as today: the toolbar dock position (top, bottom, left, right) and the active view mode (translation, zoom, zoom rectangle) should be ticked on the matching item.

The form pulls in two things I want to change. The first is the drawing namespace, which is now Commun.GLDrawing instead of plain GLDrawing. The second is VariousCpp. Its only use here seems to be the Check call made on the untyped sender in the menu Update handlers. menuBarreVisuEnHaut_Update, EnBas, AGauche and ADroite compare toolStripAffichage.Dock with Top, Bottom, Left and Right. menuTranslation_Update, menuZoom_Update and menuZoomRectangle_Update compare PanelView.TypeMvtDynamique with the matching MvtDynamique value. Each one calls sender.Check with the result. That call is almost certainly an extension method on object supplied by VariousCpp, so removing that using breaks every one of these handlers.

I could rebuild the same extension somewhere else so the call sites stay as they are. I'd rather call the static helper UpdateItem.Check(sender, condition) directly. An extension on object shows up on every value in any file that imports its namespace, and it hides where the behaviour lives. The explicit call makes the dependency obvious. It also leaves these handlers unaffected by whichever namespaces the file happens to import. The arguments and the conditions stay exactly as they are, so only the way the check mark is applied changes.

The main risk is the type of the sender. These Update callbacks may come from WinForms ToolStripMenuItems, from Telerik RadMenuItems (the form imports Telerik.WinControls.UI and Enumerations), or from toolbar buttons. The helper has to set the checked state on every type the old extension supported. It should also do nothing, rather than throw, on a type it doesn't recognise. I still need to compare the helper against the old implementation to confirm the two behave the same. Outside this file, I need to find every other sender.Check call and every other using of GLDrawing or VariousCpp across the project. Once none are left, the VariousCpp project reference can go.

For tests, the xUnit suite already drives Principale through reflection-style clicks. A useful test would set toolStripAffichage.Dock to Bottom, run the four dock Update handlers on their menu items, and assert that only the "en bas" item is checked. It would then switch to Left and check that the tick moves. A second test would set PanelView.TypeMvtDynamique to Zoom and confirm that only the zoom item is checked, not translation or zoom rectangle. That covers both the true and the false branch of the helper.